The operation-log viewer in the SPanel GUI has its own private copy of how op-log files are named ("OPE_" plus a yyyyMMdd day, ".csv") and of how they are picked out for a date range. The same naming is also hard-coded in the log class's path and FTP code. This knowledge should live in one place, the op-log class, and the viewer should simply ask it for the files of a day range, oldest first. The range can run up to the last representable day, and files whose names are not a valid day must be ignored.

Today clsCtrlOpeLog builds file paths with the literal "OPE_" and the "yyyyMMdd" format. Its FTP sender globs "OPE_*.csv" separately. The viewer's ReadOpeLog lists the folder on its own, sorts the names, cuts the prefix off with a hard-coded Substring(4), parses the day, and skips days outside from..to. Three places encode one naming scheme, and the viewer's magic 4 only stays correct while the prefix is exactly four characters. So I am moving the whole selection into clsCtrlOpeLog as a single method that returns a list for a range. Both the prefix and the day format become constants there, and the path builder and the FTP glob will use them too.

I am keeping the approach of listing existing files rather than stepping day by day from `from` to `to`. Stepping would be slow for wide ranges, and adding a day near DateTime.MaxValue would overflow. The range check compares the parsed day against from.Date and to.Date, so times of day on either bound don't matter. TryParseExact with the invariant culture rejects names like OPE_OTHER.csv. If the folder is missing, the method returns an empty list. It sorts ordinally, and for fixed-width yyyyMMdd names that order is chronological. ReadOpeLog then only loops over the result and keeps its per-file reading and error handling.

A test should create files for 20200101, 20200103, 20200102 and OTHER, then query from 2 Jan 2020 at noon through DateTime.MaxValue. It should check that the first two results are the 0102 and 0103 files in that order, and that the 0101 and OTHER files are absent.